The services interfaces declare a time-clock contract (identify by PIN, name or badge; clock in and out; today's hours) that nothing in the build seems to implement. Its comments describe midnight auto-close of open work pairs, which does not match how open shifts are really closed. Remove that contract so the code only promises what exists, and keep the result types beside it.

Right now this file declares `ITimeClockService` with four methods: `IdentifyAsync`, `ClockInAsync`, `ClockOutAsync` and `GetTodayAsync`. Its comments call it the sole writer of `TimeClock`, refer to `StationAssignmentEngine` and `WorkPair`, and say stale punches auto-close via `WorkPairClosedReason.AutoCloseMidnight`. As far as I can tell it has no implementation, so it is a contract with nothing behind it. It also suggests midnight auto-close, while open shifts are actually closed at closing time by `ShiftAutoCloseService` working on `EmployeeDailyStatus`. I could write an implementation to match the contract, but that would add a second path for clock state alongside the daily-status flow, so I am deleting the interface instead. I am keeping `TimeClockIdentifyResult` and the other result types in the file. Whether anything still uses them needs a look.

Before deleting, I need to search for any DI registration, constructor parameter or mock of `ITimeClockService`, because each of those would stop compiling. The time-clock test should cover the path that really runs. In that test, a shift with a login at 10:00 the previous day and auto-close enabled gets its logout set to 19:00 that day. It also gets a `TEMPORARY` auto-close row and a `ShiftAutoClosedNotice`, and a `SyncEmployeeDayAsync` call goes to payroll labour.